The EMSO validator accepts any check digit whenever the weighted mod-11 remainder is zero. That lets invalid personal identification numbers pass. When the remainder is zero, only a check digit of 0 should be accepted. Other cases should keep working as they do now.

The validator sums the first twelve characters of EMSOString with weights 7,6,5,4,3,2 repeated twice. It then compares EMSOString[12] against 11 minus the remainder. Its second alternative, sum % 11 == 0, returns true on its own and never looks at the check digit. So any thirteenth character passes when the remainder is zero. The fix is to tie that branch to the check digit, requiring EMSOString[12] to be '0' when the remainder is zero. I update the comment above the checksum to say the same thing. I leave the first comparison alone. A remainder of 1 still gives 10, which no single digit matches, so those numbers are still rejected. Non-digit characters also still add their offset into the sum. Both behaviours are outside this change.

Tests should pin down three cases. A number whose remainder is zero passes with check digit 0 and now fails with any other digit. A normal valid number still passes.